Chosen boss action repeat counts (classicBossStats bossActionGroups) never take effect on the enemies the player fights. The enemy side is the Heroes team, but the override only applies to Monsters-team units, so bosses fight with their default repeats. The configured repeats should apply to enemy units.

Right now EnemyBossActionGroups stands in for GetBossActionData during CharacterState.InitialSetup. It returns the unit's own list untouched unless state.GetTeamType() is Team.Type.Monsters. In this game the enemies sit on Team.Type.Heroes, so the check rejects every real enemy, and the Pact Shard scaled repeats are never used. The starting statuses reader in ChosenStartingStatuses has the same mistake and is being switched to Heroes at the same time. I'm flipping the comparison to Heroes and fixing the "monster" wording in the comments. I'm not adding a logbook exception the way the statuses reader has one, because boss action groups only matter in combat. The early return still hands back the original list, and the override path still builds a new list, so the list from GetBossActionData is never changed.

The test should run a battle with a boss that has two action groups and a configured repeat for index 1. It should check that index 1 gets the chosen repeat count while index 0 stays at its default.